The generated interop wrapper for SystemTextJsonZLoggerFormatter is cluttered with casts that do nothing: pointer results cast to the type they already have, a literal zero wrapped in a cast, a pointer re-cast to its own type, and an argument cast to a base type it already converts to. They make the unsafe code harder to read and review and probably raise redundant-cast warnings. Similar wrappers in the project are getting the same cleanup. Every property, call and field write must behave exactly as it does now, at compile time and at run time.

The wrapper reaches into native memory in a handful of places. The IncludeProperties and UseUtcTimestamp getters call il2cpp_runtime_invoke, check the exception, then unbox the returned object and read the value through a typed pointer. FormatLogEntry builds an argument block, converting writer and entry with Il2CppObjectBaseToPtr, the variant without the NotNull check. WriteMutatedJsonKeyName_Internal is static, so it passes zero as the target. The UseUtcTimestamp backing-field setter computes the field address from the object pointer plus the field offset and writes 1 or 0. All of this is correct. It is just noisier than it needs to be.

The noise is a set of casts that are identity or implicit conversions. il2cpp_object_unbox already returns a native-sized integer, and nint and IntPtr are the same type, so wrapping it in (nint) before (void*) changes nothing. A literal 0 converts implicitly to the nint target parameter, so (nint)0 adds nothing. In the setter, a byte* plus an int offset is already a byte*, so the outer (byte*) before the dereference is redundant. The (Il2CppObjectBase) cast on entry is only an upcast. If entry's declared type derives from Il2CppObjectBase, which the interop wrapper types probably do, the conversion is implicit and the cast is noise. The other wrappers in this cleanup drop the same kinds of casts, such as (Il2CppObjectBase)this and (IntPtr)0.

I am taking these out one by one, not reformatting the methods or adding a helper for the repeated unbox-and-read pattern. A helper would change the shape of generated-looking code that other wrappers mirror, and it would make behavioural equivalence harder to review. Removing pure no-op casts keeps each line doing the same operations in the same order, so the review is mechanical. I am leaving the (Il2CppObjectBase)(object)this pattern alone in this file for now. Whether the detour through object can go without changing which overload binds still needs a look, and I would rather not mix that question into this pass.

There are a few edge cases to check. For the zero literal, I have to confirm that il2cpp_runtime_invoke has no overload where a plain int argument binds differently. It probably has a single signature, but the compiler will tell me. For entry, removing the cast must not change overload resolution for Il2CppObjectBaseToPtr. A null entry must still reach the native side as zero, which it will, since an upcast never touches the value. In the setter, operator precedence must stay the same: the addition must happen on the byte* before the dereference. The remaining parentheses make sure of that, and the stored value stays exactly 1 or 0.

Nothing else in this file needs to change for this. The exception checks stay ahead of the unboxing in both getters, the comments about unboxing and the static zero target stay accurate, and the setter's canonical 1-or-0 write is untouched. The companion wrappers get the matching cleanup in their own files.

Tests should show that nothing observable moved. The build should succeed with no new warnings, and the redundant-cast warnings for these lines should be gone. At run time, IncludeProperties and UseUtcTimestamp should return the native values they returned before. Setting the backing field to true and false should read back as true and false through native reads. FormatLogEntry called with a null entry should behave as it does today. The static WriteMutatedJsonKeyName_Internal call should still reach the native method with no instance.